The arpz14 report prints nothing useful. Page setup is never applied, no detail rows are read from the grid, and the page counter in the footer never moves. The same fault shows up in several sibling reports. The report's start, row-fetching and page-end logic should run again as the report is generated, so the printed document has its rows, layout and page numbers.

In arpz14, the routines arpz14_ReportStart, Arpz14_FetchData and arpz14_PageEnd are ordinary private subs with the right event signatures, but none of them is tied to the report's events. ActiveReports therefore never calls them. The page setup never happens, FetchData never reads grid row ma, and PageEnd never bumps mb. Unless some designer code wires these up with AddHandler, and that still needs a look, the report runs as if these routines were absent. The fix that fits best is a Handles Me.ReportStart, Handles Me.FetchData or Handles Me.PageEnd clause on each sub. That keeps the wiring next to the code and matches how the other report classes are being fixed. AddHandler in a constructor would also work, but it scatters the wiring.

I must make sure no other place already subscribes these routines, or they would fire twice. A double PageEnd would skip page numbers. A double FetchData would skip rows, or hit EOF early.

A test should check three things. First, an empty grid ends the data on the first FetchData call. Second, page numbers start at 2 on the first page end and then go up by one. Third, page setup is applied before any row is fetched.